The shared data singleton on RepositoryCenter is exposed under a misspelled name, "Repositoy", and its private backing field carries the same typo. Every window, the pie chart code and the tests have to repeat the misspelling to reach the categorized earnings and expenses, the database and the fuel records. This makes the code harder to search and read, and it invites new mistakes. The accessor and its field should be spelled "Repository" everywhere. Behaviour must stay exactly the same.

In this overview code the earnings and expenses trees are cleared and then refilled through RepositoryCenter.Repositoy. The expense total is displayed with its sign flipped. The balance is earnings minus expenses, using the unflipped SaldoKumuliert values. None of that logic is wrong. The only problem is the misspelled static property Repositoy and its backing field repositoy. That property lazily constructs the singleton on first access, and if the constructor throws, the field stays null and the next access tries again.

I'm renaming the property and the field outright rather than adding a correctly spelled alias next to the old one. The property is used only inside this solution, so keeping two names would just preserve the confusion. Because this is a compile-time rename, every caller has to change with it: this overview, the similar tree view in the other window, the pie chart preparation for earnings and expenses, and the main window that sets its DataContext from Repository.Database. The compiler will catch any caller I miss.

The reflection strings in the tests are the part that will not fail to compile. They reset the singleton through reflection using the field name as a string, "repositoy". After the rename, GetField would return null and the tests would fail with a NullReferenceException instead of reaching their assertions. Those strings therefore have to become "repository".

The existing tests should still pin down the category ordering. They should also check that a corrupt database makes Repository throw InvalidOperationException and leaves the file untouched. It would probably be worth searching XAML bindings and any other string-based references for the old name as well.